The period-analysis classes (Lomb-Scargle, GLS, Bloomfield, Deeming, DCDFT, CLEANest, FALC, WWZ, ANOVA and the rest) are handed their parent observation window under different method names depending on the caller. The project-file code, the period method dialog and the FALC workbench each use their own name for the same step. This is confusing and easy to get wrong when adding a method or moving code between callers. Every caller should use one consistent, descriptive name for attaching the parent observation window. Reopening a saved period analysis must keep working for every method.

In File_Belreno2 there is a Select Case on Method that rebuilds a period analysis from a saved project. Each branch creates the matching Period_* object, calls SetObsWinForm with mObsWin.ObsWinForm, assigns mPerWin to ParentPerWin, and calls PrepareObservations. The branches cover Lomb-Scargle, Lomb-Scargle GLS, Bloomfield, Deeming, DCDFT, CLEANest, FALC, WWZ, ANOVA, Jurkewich, Dworetsky, Renson, PDM, Lafler-Kinman, AoV, EEBLS, AoV transit and spectral window. They are identical apart from the class.

The problem is that the same operation has three names across the project. This module says SetObsWinForm. PeriodMethodForm says SetParentForm on Period_LombScargle, Period_LombScargleGLS, Period_BGLS and Period_Bloomfield. FalcWBForm says Initialize on its FALC object. SetParentForm suggests a generic WinForms parent. Initialize suggests a full reset. Neither says what actually happens, which is storing the observation window the analysis reads its data from. The run entry point is split the same way, with RunAnalysis in one caller and ExecuteAction in another.

I am settling on SetParentObsWinForm. It matches the existing ParentPerWin property and the iParentObsWinForm field in FalcWBForm, so the pair reads as parent observation window and parent period window. I considered keeping one of the existing names and making the other callers adopt it, but none of them describes the job well. Keeping old names as forwarding aliases would leave the ambiguity in place, so I would rather every caller switch at once. The run call is being unified separately, on PeriodLomb in PeriodMethodForm and FalcWBForm. This module does not run an analysis, so here only the setter changes.

The order inside each branch has to stay as it is: attach the observation window, then ParentPerWin, then PrepareObservations. PrepareObservations probably reads from the observation window, so the window must be set first. I am only renaming the call, not moving it. The spectral window branch needs the same edit as the others, because it is easy to skip at the end of a long Select. Period_BGLS is used in PeriodMethodForm but has no branch in this Select. That is a gap worth noting separately and not something to fold into a rename. What happens when Method matches no case also stays the same: the Select simply does nothing.

Other places have to move together with this one. The Period_* classes, or probably a shared base they inherit from, need to expose the new name. The old SetObsWinForm, SetParentForm and Initialize entry points then go away. PeriodMethodForm and FalcWBForm are updated in the same pass. I still need to search the whole project for any remaining SetObsWinForm, SetParentForm or Initialize(...ObsWinForm) calls, for example in any other project loader or context menu. The build will catch most of them, but any late-bound calls would only fail at run time. The comments in PeriodMethodForm and FalcWBForm still mention RunAnalysis and ExecuteAction and could be tidied too.

For tests, the main check is that the project compiles with no reference to the old names. Beyond that, I would save a project containing one period window for each method in this Select, reload it, and confirm that each window comes back with its observations prepared and linked to the right observation window and period window. The spectral window and FALC branches deserve explicit cases. I would also run a FALC workbench analysis and a Lomb-Scargle run from the period method dialog. That confirms the callers that share the new setter still produce the same periodograms as before.